The Tower 1 Kaizo section has no sub tank, so the player has nothing to collect there that stores spare health. Put a collectible sub tank in the room after the third checkpoint and before the propeller and key door. Picking it up should work like other sub tank pickups: it pauses the game, shows the new tank, and saves the tank to the player's slot. Later, healing taken at full health, for example in the Sword room, should fill the tank.

BuildTower1KaizoScene lays the room out from left to right. After Checkpoint3 at x 784 comes the propeller at 960, the ledge to its right, and the screen change into the Hand section. Nothing is collectible between the checkpoint and the propeller, so the sub tank goes there, at x 896 on the floor. That spot sits past the checkpoint and clear of the propeller's stream at 960–992, so the player can reach it on foot. I place it with the generic AddTouchPiece using TestSubTank. I also register it in the engine's "subTanks" list through AddToEngineList, the same way the propeller goes into "propellers", because the engine probably finds pickups through those lists. Creating the object alone is probably not enough for pickup and saving to work. I also update the room's description comment so it mentions the sub tank between the checkpoint and the key door.

The test should enter Kaizo and walk into the tank from x 864. It should check that time stops, that the pickup sound plays, and that time resumes once the dialog closes. It should then load the save and check that slot 1 has sub tank A and that the collected-tanks value for this tank is set. Finally it should go to the Sword room, break the rock to drop a heart, and take the heart at full health. The check is that health stays at max and SubTankEnergyA becomes 1.